The combat tests cover deployment and the fog warning, but nothing checks reloading, weapon lights or grenades, so regressions in these can go unnoticed. I want scene tests that play them through real key presses and timing. A magazine reload should keep the old magazine's backpack slot reserved and let a click cancel it. A loose-round weapon should load round by round from ammo boxes and stop on a click. A fitted flashlight should drive the spot light through its networked values, for the local player and for teammates. A thrown grenade should detonate after its fuse with distance-based damage.

The test class drives a real scene through Engine, Input and the shell, and then asserts on game state, on what is drawn (OnScreen) and on Engine.Exceptions. The existing cases stop at the fog warning. Reload, the tactical light and the grenade are complex, timed flows with nothing guarding them, so I am adding end-to-end cases for them: two for reload and one each for the light and the grenade. I expect the other helpers I need (Deploy, Run, Heard, Key, Get, All, SpawnEnemy, AddMate, Health) to be in the fixture already. That still needs a check. The only thing I add is a small Click that forwards a screen point to CommandShell.Click.

For the magazine reload I pick the rifle's magazine and set it to 10 rounds. I record where GetMagFor places the fresh 5.56 magazine, then press R for one frame. Right away the rifle has no magazine and the fresh one has left the backpack. TempMag holds the old magazine, and MagSwapX/MagSwapY equal the fresh magazine's cell. To prove that cell is reserved, I add a 1x2 magazine with TryAddExistingItem and check that its rectangle does not overlap that cell. The inventory view should show "RESERVED". The duration comes out as rifle 2 s plus magazine 2 s. So the reload is still running at 3.8 s and done a few frames later, with mag_In_Rifle heard and the old magazine back at exactly that cell. For cancel, a click at screen centre mid-reload should send both the fresh magazine and the one in _magToLoad back to the backpack and leave the rifle empty. I read _magToLoad through reflection because nothing else exposes it.

For the loose-round case I equip a shotgun holding 2 rounds. Pressing R with no boxes should not start a reload. It should play voice_OutOfAmmo and set the notification to "NO AMMO IN BACKPACK!". Then I add a 3-round box and a 24-round box. The first box should run dry and be removed, and the second should top the shotgun up to 6, leaving it at 23. Between those checks the shotgun holds 3 rounds and ui_LoadAmmo is heard. For the mid-load stop I empty the shotgun, wait 1.1 s, click, and expect exactly 2 rounds. That pins the per-round interval and shows the click stops it between rounds rather than after the next one.

For the light I put a Flashlight in attachment slot 1. isTacticalLightOn should go true and the spot light should take range 40 and angle 50. When I change Content.Flashlight, the network variable and the light should follow. A teammate's light has to follow that teammate's variables, not mine. Removing the attachment should turn both the variable and the light off. Mutating the shared Content asset could leak into other tests. I need to check whether the fixture rebuilds Content per test, and restore the values if it does not.

For the grenade, with worldEnvVol at 0.7, G should play ui_Grab and spawn one NetworkExplosive. Because the thrown stack had a single grenade, the spare grenade is auto-equipped, the old one leaves the hotbars, and the notification reads "AUTO-EQUIPPED NEXT: Frag Grenade". The grenade still exists at 2.8 s, lands between z 14 and 16.5, and is gone 0.3 s later. I check its existence with Unity's overloaded == rather than Assert.Null, because a destroyed object is not a real null.

Damage is 150 falling linearly to zero at 6 m. The near rebel dies. The elite and the teammate lose the computed amount. The far enemy stays at 60, the thrower is untouched, and MatchKills is 1. The ExplosionSound object should play fx_Explosion at volume 0.7 and be gone after about 1.7 s. Every case ends with no engine exceptions.